The device model for PA_11_1563_0101_5x2B does not build. Its `DatasetParameterContainer` partial class declares some data object fields, such as `STD_LockingState_1` and `LocalUserLevel`, in several of its parts. The build fails on these duplicate members. Each field should be declared exactly once, under its current name and type. Dependency attributes find these fields by their string names, so those lookups must keep working.

`DatasetParameterContainer` is split across many partial files, and several of them declare the same public fields. In this part, `LocalUserLevel` (EDDI32), `PulseFrequencyState_ActInstance` (EDDU32), `STD_SWOptionActiveOverview_1` (EDDBitEnumerated32) and `STD_LockingState_1` (EDDBitEnumerated16) sit next to the `_Attrs` builders. Sibling parts repeat `STD_LockingState_1` and `LocalUserLevel`, and some also repeat `Tag` and `FLOW_MeasVarMonitoringSelector_1`. C# rejects a member declared twice in one class across partial parts. The field has to live in exactly one place, so I'm deleting the copies from this part and from the other duplicating parts. I'm not renaming any of them. The DependencyAttribute and refresh lists name these fields as plain strings, and the compiler never checks those strings, so the surviving declaration must keep the same spelling.

Before deleting anything, I need to confirm that exactly one declaration of each field survives somewhere in the class. That surviving declaration must have the same data object type. `STD_LockingState_1` is bit-enumerated 16 in every copy, but I'll still check the others, especially `PulseFrequencyState_ActInstance` and `STD_SWOptionActiveOverview_1`. Several doc comments on the deleted copies explain the string-name coupling, and that note probably belongs on the kept declaration. A test should build the project, then use reflection to assert that each dependency-named field resolves to exactly one field of the expected type.